Patient birth dates returned by DICOM queries are parsed with the machine's current culture. On many PCs this fails or gives the wrong date for DICOM's compact year-month-day value. Birth dates should parse correctly and the same way on any locale.

Right now, when I build patient details from a returned dataset item, I read PatientBirthDate as a string and hand it to Convert.ToDateTime when it is not empty. That call uses the current culture's date patterns. A DICOM DA value is the eight-digit compact form with no separators, which culture-based parsing generally does not recognise. So the result depends on the user's regional settings, and it can throw a FormatException that breaks the whole patient lookup.

The fix is to parse with DateTime.ParseExact against a fixed DICOM date format string, using CultureInfo.InvariantCulture. The empty-string check still maps to null. I have to make sure the format constant, DicomDateFormat, exists in this class with the value "yyyyMMdd", and that System.Globalization is imported. A value that is malformed, padded or partial will still throw, so TryParseExact with a null fallback is probably worth considering. A test should pin down that a value such as "19800215" yields 15 February 1980 under a non-invariant culture, and that an empty value yields null.